Several local variables across the gameplay and map code have meaningless names, such as tobboOBJPS, blah, two, opa and _sD. A reader cannot tell what each one holds without tracing its source. Rename them so each name says what the variable is, with no change in behaviour, so these methods are easier to read and maintain.

In MakeRemoveSparkles, the prefab fetched through ResourceManager.Instance.GetPrefab("MatchEffect") sits in a local called tobboOBJPS. That local is used three times: in the null check, for the first child's particle system, and as the argument to Instantiate. The name says nothing about what it holds, so I am renaming it matchEffectPrefab after the resource it loads. The same problem appears elsewhere. The fade tween sequences called two or opa become fadeSeq. The save field _sD becomes doomedToLoseLife, matching the key it reads. The UI-camera point blah becomes uiPoint.

This is a pure rename inside each method, so behaviour must not change. What I need to watch for is a missed use. A stale reference would simply fail to compile, so a clean build is the main check. I also confirm that none of the new names shadows a field or another local in its scope. No new tests are needed. Playing a match to see the sparkle effect still spawn and get destroyed is a reasonable sanity check.